Getting a dialog from the dialog manager today means passing its full class name as a string and casting the result. ShowMessageBox also returns the base Dialog, so callers must cast it to MessageBox. This is verbose and error-prone, and a mistyped name only fails at runtime. Callers want typed results, checked at compile time.

Right now GetDialog(string className, UseLayer layer) looks a dialog up by a string like "UnityGameEngine.Dialogs.MessageBox" and returns a plain Dialog. Even ShowMessageBox does the string lookup and casts the result to MessageBox, then gives it back as Dialog, so the caller loses the type. I want a generic GetDialog<T> constrained to Dialog that builds the name from typeof(T).FullName, forwards the layer, and casts. Keeping the string overload, and having the generic one call it, means existing callers and any name-based creation still work.

I'll also make ShowMessageBox return MessageBox. That changes its signature, so I still need to look at callers that store the result in a Dialog variable. Those should compile through the implicit upcast. Any override or interface that expects Dialog would need updating. One edge case: FullName for a nested or generic type probably won't match what the string lookup expects. A test should check that GetDialog<MessageBox>() returns the same kind of instance as the string call on the same layer.